Vendors who have just registered, and have not yet set a state or city on their profile, break the public vendor pages. Both the vendor list for a category and the vendor name search fail to render instead of showing them. The search page's Users tab also always says "No Users Found", even when the text matches someone's user name. New vendors should appear in listings and search straight away, with the location left blank. Searching for a user name should list that user with a link to their profile. Both failures hide people who are on the site.

The vendor list view and the search-vendor partial each write the location as item.cities.city, then " , ", then item.states.state. A vendor registered through ILogin.AddWebsiteUser has no state or city yet, so those navigation properties are probably null. Dereferencing them then throws, and the whole page fails. Using null-conditional access there keeps the card and leaves the location empty. I prefer that to requiring a location at registration or filtering such vendors out of the list, because the aim is for new vendors to show up immediately. While in the vendor list view I also want to fix the price label, which renders "&Aacute;" where "&amp;" is meant. The comment on the search box should describe keyup rather than keypress.

The WebSearch action only deserializes the result of _images.WebSearch into SearchPageBinding, so Users is never filled and the tab falls back to its empty message. The image service already has CompleteSearch, which probably finds users whose user name holds the text. I would rather call it and copy its Users onto the model than write a second user query. An empty search text is passed as string.Empty, as it already is for the image search.

To test this properly I need a realistic newcomer. Adding one with the fixture's AddVendor would probably give it a state and city, which is the case that already works. So I will write a small helper that registers through ILogin with unique name, user name, mobile number and email and a given user type, and returns the name.

The vendor list test for type 31 should then contain both the ordinary vendor and the newcomer. The name search for type 32 should find the newcomer by name. The search page test should also run a WebSearch on the existing vendor's user name. It should assert that a "/user/" link for that name appears and that "No Users Found" does not. I will also assert that data-index="1" appears, which probably pins down how the first result is indexed.